The receipts-and-issues quantities report window (Raport_PrzyjeciaWydania_Ilosci) has to open from the main window. It reads its switches from the program's settings file, program.ini in the Konfiguracja folder beside the program. Today the report code has no shared way to read that file, so the new window cannot be built and run. Reports need one common access to those settings.

This class already opens child windows inside the main MDI window, setting MdiParent and calling Show. It has no handle on the program's ini settings. The new report, unlike the other report helpers and the local SQLite database class being added with it, is probably written to call plikIni.ReadValue(section, key). So I expose a static plikIni property here, built once from Application.StartupPath plus Konfiguracja\program.ini. Its small PlikIni class only hands the path, section and key to Allemex.Dodatki.UstawieniaProgramu.Pobierz_Dane. I don't write a second ini parser, because the project already has one.

A missing key should come back as an empty string, as the doc comment says. I still need to check that Pobierz_Dane behaves that way and does not throw when the file itself is missing. The existing test that builds each report window through its parameterless constructor will now include Raport_PrzyjeciaWydania_Ilosci. That test should show the window can be created without the ini file being present.